When a scan profile is loaded in the job editor, the decision to re-initialise the scanner uses the colour mode that is still on screen from the previous profile, not the mode the new profile stores. Switching between profiles that share a scanner but differ in colour mode can therefore skip the needed re-initialisation, or do one that isn't needed. Loading should use the colour mode of the profile being loaded.

In LoadScanProfile, current_mode is read from ALL_COLOUR_OPTIONS indexed by ScanViewModel.SelectedColourOption. The existing comment admits this value comes from an earlier load, because this profile's colour_option is only assigned to the view model further down. The scanner-and-mode key built from it therefore describes the old profile's mode. The comparison against the last initialised pair then gives the wrong answer when only the colour mode changes. The fix is to index ALL_COLOUR_OPTIONS by the local colour_option directly. I prefer that to moving the assignment of SelectedColourOption earlier, because that assignment may trigger view updates before the scanner is ready.

Other presenters have the same pattern and need the same correction, using their local colour. In their SelectScanner, _currentScannerDetails should only be replaced when the dialog succeeds. A test should load two profiles with the same scanner and different colour modes and check that the second load re-initialises the scanner. It should also check that a cancelled scanner dialog keeps the previous details.